Tutorial guides currently run as one list per step, whatever screen the player is on. After the party formation step, the player is told "Tap Battle in the lobby." while still on the party screen. Moving between the lobby, the map list and battle can also leave the guide out of step with what is shown, and a restart may not land on the same guide. Each guide should describe the screen that is visible and start from that screen's first line, however the player got there. After the first story battle, a restart should resume at the hero-enchant step and show its lobby guide.

Right now PopupUI_Tutorial builds the guide key as Tutorial_<step>_<n>. It resets SubIndex only when the step changes or when StackFunc.Count <= 1, which means roughly "called from the lobby". Every other screen just advances the same step-wide counter. So the guide text depends on how many calls have come in, not on where the player is. The party screen's guide for the Battle step can't say "go back" because the lobby uses the same list. The cause is that the screen isn't part of the key. I'll take the current screen from the top of ScreenChanger.StackFunc, falling back to Lobby when the stack is empty. I'll remember it next to CurStep, reset SubIndex whenever either one changes, and key guides as Tutorial_<step>_<screen>_<n>. This is better than widening the lobby special case, because it treats every screen the same and gives the same result after a restart.

A screen change brings its own edge case. The leaving screen's button and the second call that opens the new screen can both reach this method while the fade is running, and each would push the guide forward. While the ScreenChanger's isFadeOut is set and neither step nor screen has changed, I'll return without advancing. The "last guide stays" rule also has to be screen-aware. The old condition was step >= JoinParty && step < Shop. Now the Shop step should still fall through to its ending, but only on the Shop screen. The localization table probably needs every Tutorial_ key renamed per screen, and that still needs a look.

The test should pin the new party-screen text and the map screen's "Tap the first map.". It should also pin the post-battle guide and the HeroEnchant step, because the battle gives exp but leaves the account at Lv.1. Finally, it should check that a restart shows the HeroEnchant lobby guide.